The Apply button in the anchor definition edit dialog does not become enabled when the user edits the type name, the description or the anchors on the image. Apply should turn on whenever there are unsaved edits, so changes can be stored without closing the dialog.

Today the name text handler only recomputes buttonOk from whether textBoxTypeName is empty. The description handler and the end of mouse tracking on the image also do not touch buttonApply. So after an edit, Apply probably stays in whatever state it had when the dialog opened, and the user has to press OK to store anything. The controller already tracks whether the definition is dirty through anchorsEditC.isModified(). Rather than keep a separate flag in the dialog, I will set buttonApply.Enabled from that call after each kind of edit: name change, description change, and EndTracking after mouse work.

I still need to check that isModified() is already updated when these handlers run. I should also check what Apply does to the button afterwards. In the GUI test, step 3 of the existing edit flow will set a new name, record buttonApply.Enabled, click Apply and then Cancel instead of OK. The asserts should pin down that Apply was enabled and that children[1] still holds the edited name, so Cancel does not undo an applied change.